Several local names in the virtual router form are cryptic or meaningless, and that makes the code hard to follow. The log path field is called m_x_path. The connection-properties variable is spelled inETPrpos in several places. The combo-box refresh flag on getLanDevices is called foo. The arp parsing uses returnCommand1, array1, str1 and tmp1. I want these renamed to descriptive names that say what each value holds. Behaviour must not change: the log location, the hosted-adapter detection, the LAN list and the connected-device discovery should all work exactly as before.

This is a pure rename for readability. The form keeps the log file path in m_x_path. That path is the machine-wide common application data folder plus VirtualRouterLog.txt. The field is used in four places: the startup deletion, the SetLogFileName call that redirects "FileAppender", the Logs button that opens the file, and the clear-log handler that deletes it after LogManager.Shutdown. None of those names explain themselves, and the "x" in particular is unclear. I'll call it m_logPath. That keeps the m_ prefix the class already uses and says what the field holds.

The same loop over NetSharingManager.EnumEveryConnection appears several times. Each copy fetches the connection properties into a variable named inETPrpos, whose odd casing reads like a typo. The loops look for the hosted adapter by checking that DeviceName lowercased contains "microsoft" and "hosted". One of them also collects connected LAN connections whose media type is approved into Lan_list. I'll rename the variable to netConnectionProps in every one of those loops. It's a local each time, so there is no shadowing risk. I need to catch every use, including the ConnectionSharingContext constructor arguments and the isApprovedMediaTypePublic call, or the file won't compile.

getLanDevices takes a Boolean named foo. The doc comment and an inline comment both explain that it controls whether the ConnectionList combo box is cleared and refilled, while the names are always returned. refreshComboBox says that directly, and the @param line and the comment should change with it. I'm renaming only the parameter, not the method. C# parameter names matter to callers only when they use named arguments, so I should check that no caller passes foo: by name.

In the device discovery code, returnCommand1 holds the "arp -a | find" command line. array1 holds its output split on '\r', str1 is each line, and tmp1 is the IP address cut from the left of the MAC. Those become arpCommand, arpLines, arpLine and ipAddress. ipAddress carries the most weight, because it goes to Ping.Send, Dns.GetHostEntry and the DeviceEntry constructor. The name should make it obvious that the same string is pinged, resolved and displayed. I'll leave tmp itself, the dash-formatted MAC, alone for now. It is shared with surrounding code I'm not touching.

I'm deliberately not fixing anything else I notice while doing this. The repeated hosted-adapter loop could be pulled into a helper, and static fields like Lan_list and c_router have their own naming quirks. Merging that into a rename would make it harder to review as behaviour-neutral. Every string literal, condition and call order stays exactly as it is, including the "No match found" stripping and the '\r' split.

No new tests really apply, since nothing observable changes. What matters is that the project compiles with no remaining references to the old names. A quick manual run should confirm three things. The log file is still created in the common application data folder and opens from the Logs button. The hosted adapter is still found and the LAN combo box still fills. Connected clients still appear with host name and IP. If there is an existing check on getLanDevices returning names without touching the combo box, it should still pass unchanged.